The lobby push test for job M4 (lobby notifications reach a member's connection) only goes halfway today. It uses one connected player and then has the test server push a join for a made-up player id straight into that player's lobby. It never shows that two real players on the same server can reach each other. The test should show that an owner's invite reaches another connected player, that this player's join is pushed back to the owner, and that a player name one player has taken is refused to the other. Per-connection state must not leak or fork between the two sessions.

Right now the test opens a single client and authenticates it through `PlayerManager`. It creates a lobby, then calls `_server.LobbyOf(me.Id).Join(new PlayerId("friend"), ...)` to fake a member arriving. The assertion proves the owner's connection gets `OnMemberJoined` with that synthetic id. The join never travels through a second client, so it says nothing about whether notifications, lobbies or player state are really shared across connections on one server. A server that kept its state per connection would still pass.

I'll rewrite the test as a two-player scenario. I open an owner connection and a friend connection and authenticate each with its own `InternalAuthFactor`. I keep the friend's player so I have its id. The owner creates the lobby with capacity 2 and invites the friend by id. The friend waits for `OnLobbyInviteReceived`, then joins using the `LobbyId` from the invite instead of an id read out of the owner's result. That way the lobby id actually crosses to the other player through the push. Then I check that the owner's `OnMemberJoined` carries the friend's real id. I'm dropping the `LobbyOf` backdoor on purpose: going through the server hook would again bypass the cross-connection path I want to pin down.

For the name part, the owner renames to "Neo" through `ExecuteCommand(ChangePlayerNameCommand)`. The friend's identical rename should throw `MetaEngineException` with `ErrorCode.PLAYER_WITH_SAME_NAME_ALREADY_EXIST`. This only holds if name uniqueness is enforced over shared player storage, not per session. I still need to check that the server side supports this: that `InvitePlayer` routes the push to another session, and that the name check sees every player. Other files may need changes for that. Renaming the test method reflects the wider claim.

There are two timing points. The handlers have to be subscribed before `Create`/`InvitePlayer`, so no push arrives before anyone is listening. Both waits are bounded with `WaitAsync` at five seconds, so a missing notification fails the test instead of hanging it. `TrySetResult` guards against a duplicate push throwing inside the handler. Both connections are disposed through `using`.